In the farm bin transaction adaptor, the code that totals each group's volume in the group's unit exists twice. It appears once in the running total inside the loop and again in the helper used to recompute a group's total from its items. The two copies can drift apart, so the same items could give different totals depending on which path ran. I want a single place to define that conversion, with the documenting comments kept, and no change in behaviour.

The grouping loop adds each item to group.Total using inline logic. If the unit is not a weight, it adds the raw Volume, with null counted as zero. Otherwise it converts from "lb" to the group unit, passing BushelToTonne only when it is positive. A few lines earlier, the group total is recomputed from all but the last item using AmountInUnit, which holds the same three-branch logic without the comments. So one rule lives in two places. A future change to bushel handling or null volumes could land in one copy and not the other, and the recomputed totals would then disagree with the running ones. I'll have the loop call AmountInUnit(item, group.Unit) and move the explanatory comments into the helper, adding braces to match the file's style. The alternative, inlining the helper's logic back into the recompute site, would keep the duplication. The early `continue`s disappear, but nothing followed them in the loop body, so control flow is unchanged.

The edge cases carry over as they are: a null Volume becomes 0, and a BushelToTonne of zero or below falls back to the plain conversion. A test should pin down totals for a non-weight unit with a null volume, a weight unit with a positive BushelToTonne (for example bushels), and a weight unit with a zero factor. It should check that the running totals and the recomputed totals agree.